The gateway test fixture starts the OPGateway service under Mono up to twice. The second start is there because Mono's WCF client sometimes fails while the tunnel comes up, and that ends the gateway. This retry can hide real gateway crashes. The gateway's routing under Mono has since been made reliable, so the fixture should start the gateway exactly once and let a failure surface directly.

Today the fixture declares m_gateway mutable and loops up to two attempts. On each pass it starts "mono … OPGatewayService.exe --start", begins reading its output, and waits up to 120 seconds until a "VCG " line appears in StandInOutput or the process exits. If the gateway has exited after the first try, it starts a new one. The comment blames Mono's WCF client failing as the tunnel comes up. That workaround makes a crashed gateway look like a flaky start. It also reassigns the field, so the field cannot be readonly like m_standIn.

The other work in this change probably removes the real cause of those exits: the task invoker now waits for Task results on REST endpoints, lets faults through, and answers 202 instead of failing on an empty reply. With that, I start the gateway once, assign m_gateway in the constructor and make it readonly. I keep the same wait condition and the check that follows. If no "VCG " line arrives, the existing failure path still reports it. A gateway that exits early will now fail the fixture instead of being restarted. The new route tests (a refused OD→OP call getting the 324 fault, and REST calls both ways) should pin this down against a single gateway process.